When the console mode of the banking app fails partway through its work, for example when it opens a key file as a wallet, the process exits with success. Scripts calling it cannot tell that the run failed. Such failures should give a distinct, nonzero exit code.

Today the console exit codes cover three cases. RC_USAGE (1) is for bad arguments, RC_PASSWORD (2) for a wrong password and RC_FILE (3) for a file that cannot be used as a wallet, such as the assembly itself. When an exception escapes later, Main's catch block only logs it and the OS version string. Environment.ExitCode is never set there, so the caller sees 0. I want a fourth code, RC_FAILED with value 4, next to the others in ModelConsole. The catch in Main should set Environment.ExitCode to it. That catches every unexpected failure in one place, which is better than guarding each console step. The existing codes keep their meaning.

The test should pin a case that passes the file checks but fails during the work. I'll write a real key file through OnlineContact.SetKeys and ExternalizeKeyFile, open it with -Wallet, and expect 4 and not 3 or 0. The earlier usage and file assertions stay as they are.